In the two command-sending methods of the tracker provider, the payload variable is named `stJsonData` even though the body is a form-style `deviceId=...&commandType=...` string sent as text/plain, not JSON. The code also calls `.ToString()` on `stUrl`, which is already a string, both when posting and when logging the response. The name misleads readers about the wire format, and the extra calls add noise. Please tidy both methods so the naming matches what is actually sent. Behaviour must stay exactly the same.

Both methods build a request body by joining `deviceId=`, `&commandType=` and, in the second method, `&commandValue=` with a "1"/"0" value. They post it with `new StringContent(...)` to `stUrl` with a text/plain Accept header. The existing comment already says the content type is text/plain and not JSON. Even so, the local is called `stJsonData`, so anyone reading the call site could assume a JSON body. In the second method, `stUrl` is declared as a string built from `uriViewer.AbsoluteUri + method`. Calling `.ToString()` on it in the `PostAsync` call and in the log interpolation does nothing. The first method's `stUrl` is used the same way, so it is probably a string there too. I should confirm that from its declaration before I drop the call.

The smallest honest fix is to rename the local to `stFormData` in both methods and pass `stUrl` directly. The same renaming pattern appears twice, so I make the same edit in each place. I also considered fixing the content type, URL-escaping the values, or guarding the null `commandTypeId`. All of those would change what goes over the wire or how errors behave. This task is a readability tidy-up, so I leave them out. The null case still ends up in the general catch and the method still returns null, as the comment says.

No other files need to change because the variables are local. String interpolation of a string gives the same log text. `PostAsync` receives the identical string. The body is built exactly as before. A test, if one is wanted, should capture the outgoing request and check that the body and URL match the earlier output for a known deviceId, commandTypeId and on/off value. It should also check that the logged line still reads "Response from <url>: <body>".